In two places that turn world positions into voxel indices, a local named `scale` actually holds the reciprocal of the voxel scale (`1f / s_scale`). Because the project already has a real scale value, readers can misread which one is being multiplied in. Rename the local so it says what it is, and leave the behaviour exactly as it is now.

The method that resolves a world position into a zone and voxel computes `1f / s_scale` into a local called `scale`. It then multiplies each world component by it and rounds to the nearest int. The column solidity check does the same, using `CeilToInt` for the lower Y bound and `FloorToInt` for the upper one, so only voxel centres inside [first, last] count. In both places `scale` is the reciprocal of `s_scale`. Anyone comparing the two has to stop and work out whether this is a world-to-voxel or a voxel-to-world conversion. The nearby comment about `s_scale` makes that confusion more likely. Renaming the local to `inverseScale` fixes it.

I'm keeping the precomputed reciprocal and not switching to dividing by `s_scale` directly. Division could round differently at exact boundaries, especially for the ceil/floor Y bounds, and this should be a pure rename. The rounding calls, the zone lookup through `ZoneKeyOfColumn`, the `_isActive` check and the `HasSolidInColumn` call all stay the same. Nothing else in the file needs to change. The existing tests should still pass, including the documented example where 1.2..3.8 at scale 1 gives Y 2..3.